Under Mono, the parameter grid on the main form does not show colour changes. When a typed value is validated, or a mask check box is clicked, mainForm's handlers recolour cells, but Mono only repaints cells whose content changed. The grid keeps showing stale colours until something else forces a redraw. After an edit or a click, the grid should show the right colours straight away. The .NET behaviour should stay as it is.

DataGridViewEx already works around Mono's dirty-state field, which Mono never sets. It marks a check box cell dirty in OnCellContentClick when that cell is in edit mode. In the validating override, once the outermost call returns, with m_ValidatingDepth back to 0, it clears the dirty flag. So mainForm's CellValidating and CurrentCellDirtyStateChanged handlers now run. They probably change cell back or fore colours. The remaining gap is that Mono repaints no cell whose colour alone changed. The fix belongs in the same two places: the grid has to redraw itself right after the handlers have run. Invalidating single cells would mean guessing which cells mainForm touched, which could be any of them. A whole-grid Invalidate is cheap and avoids that.

In OnCellContentClick I guard the Invalidate with m_DirtyField IsNot Nothing, so it happens only where the Mono field exists. In the validating path I invalidate next to SetCurrentCellDirty(False), only when the depth is 0, so nested validations don't trigger repeated redraws. That call is not guarded. On .NET it probably costs just one extra repaint, but it is worth checking. I'll also extend the class summary to mention the repaint. A test under Mono should confirm two things: editing a value, and toggling a mask check box, each show the new colour without moving the mouse or resizing. A test on .NET should confirm the grid still behaves the same.